The Bazaar purchasing module carries aliases for types that already live in its own enclosing namespace, UnityEngine.Purchasing. These are redundant and can clash with those types when they are compiled alongside it. The file should build cleanly while its meaning stays unchanged.

The module is declared inside namespace UnityEngine.Purchasing. It opens with a block of using aliases. Four of them, ProductDefinition, ProductMetadata, PurchaseFailureReason and InitializationFailureReason, just rename types from that same namespace to their own names. Inside the namespace those names already resolve to the same types without any alias. If the compilation also declares those types in UnityEngine.Purchasing, which a source-built purchasing layer probably does, C# rejects an alias whose name matches a type in the enclosing namespace. So the aliases add nothing and can break the build.

My fix is to delete only those four aliases. The aliases for IPurchasingModule, IPurchasingBinder, IStore, IStoreCallback, ProductDescription and PurchaseFailureDescription point into the Extension sub-namespace, so they do not collide and stay. The Bazaar aliases and the other usings stay too. Every use in the file should resolve to the identical type, so behaviour does not change. I still need to check that no other file declares a second type with one of these names. The test for this is simply that the project compiles with the purchasing module included.